In the AttrChange constructor, the variable that holds each attribute being built is named bl2. That name is easy to confuse with the document parameter bl and says nothing about what it holds. It should get a descriptive name so the code reads clearly to maintainers, with behavior unchanged.

The AttrChange constructor passes to its base and returns early if bl is null. Otherwise it creates three attributes, NAME, BEFORE and AFTER, from the document bl. It sets their values from AttrName, Bef and Aft and appends each to this.Attributes. It reuses one local, bl2, for all three. bl2 differs from the parameter bl by a single character and suggests a second document rather than an XmlAttribute, which invites mix-ups. I am renaming it to attr. A separate variable per attribute would also work, but reusing one local is the existing pattern and is fine. The rename alone is enough.

This is purely a readability change. The element still ends up with the same three attributes and the same values, and the null guard stays exactly as it is. The two callers that enumerate node attributes use a similarly unclear enumerator name, toto, so I am renaming that to attributes in the same pass. No new tests are needed. Existing output checks on NAME/BEFORE/AFTER should still pass.